Under Mono, the berm slope boxes (fill and cut) do not handle percentages properly. When "5%" is typed, it is not stored as the fraction 0.05, and the box does not go back to showing the formatted percentage "5.0%". The box should store the fraction and show the percentage, as it does on .NET, so the run reads the right value.

The bermSlopeFillTextBox and bermSlopeCutTextBox are bound to BermSlopeFill and BermSlopeCut with the format "#0.0%" and OnValidation. Today the shared Leave handler removes the last percent sign and rewrites the text as the fraction, so 5% becomes 0.05 in the box. The binding is then left to convert that text. On Mono the binding does not reformat a value it has just parsed, so the box probably keeps showing 0.05 instead of 5.0%. I want the parsing to live in the binding itself. A Parse handler on each binding turns text containing "%" into the number divided by 100. Text without "%" passes through unchanged.

A Validated handler then calls ReadValue on DataBindings[0], so the box shows the formatted percentage again. Both handlers need wiring in the designer. I also change the Leave comment, since the 0.05 text now only lasts until the binding parses it. A test should type "5%", move focus away, and check that BermSlopeFill is 0.05 and the text reads "5.0%". It should also check that the default value shows as "2.5%".